Several Grasshopper components carry leftover noise: a duplicated `using CalvaDor;`, temporary variables that only rename a value before use, an unused dialog result, and redundant casts. This clutter makes the code harder to read and review. It should be tidied without any change in behaviour.

In this component the `using CalvaDor;` directive appears twice. The compiler warns about it, and it adds nothing. Further down, `NodeUtil.GetAllNodesForPoint2Beam(OnPingDocument())` is stored in `nodesForPoint2Beam` and then copied straight into `nodesList`, which is the only name used later. I'll assign the call to `nodesList` directly and drop the duplicate directive. The comment above it, about beam end nodes being numbered by their index and -1 leaving a node out, still applies unchanged, because the list is the same object.

The same pattern shows up in the sibling components, so I'm cleaning them in the same pass. That means collapsing the redundant `existingNodeCoordinates` and `MODEL_PATH`/`customFilePath` temporaries, dropping the unused `diagForm` result, and removing the casts around `Params.Output[0].Name`, `NickName` and `ExpireSolution`. The `Param_GenericObject` cast stays for `SetPersistentData`. Nothing observable should change, so there is no new test. A build with no new warnings, plus the existing behaviour of node numbering, output naming and the model path, should hold as before.